The BLL code refers to "all" members of the info-class enums under inconsistent names (todos, TODOS, Todas). These are being brought to one convention, Todos, across the info classes. The recipe distribution check must keep working and keep compiling against the normalized enum.

TieneDistribucionRecetaAgricola asks DALCheques.clsRecetaAgricolaDistribucion for a recipe's distribution rows, unfiltered by type, using clsInfoRecetaAgricolaDistribucion.Tipos.Todas. It returns true when the first table has any rows. The "all" member of that enum is being renamed to Todos so it matches Estados.Todos and the similar members being aligned elsewhere in BLLCheques. Once that happens, this call no longer compiles. I would rather point the call at Todos than leave an alias named Todas on the enum, because two names for the same filter is exactly the inconsistency being removed.

The rename is only safe if Todos keeps the same underlying value Todas had. I still need to confirm that, because the DAL probably maps the value to its "no filter" case. Any other references to Tipos.Todas in the project also need updating. A test should check that a recipe with distribution rows returns true and one without returns false.